When a monitor device is initialised a second time in the same session, for example after reconnecting or re-running a check, initialisation fails outright once the ISP library is already loaded. This blocks repeated updates unless the tool is restarted. Separately, reading the firmware version from a small firmware file for hardware version 2 can make the native call read past the end of the buffer. I want re-initialisation to succeed when the library is already loaded, and version reads to stay within the file's actual length.

The init path loads MSIISPDll.dll through LoadLibrary and guards it with `if (hModule != 0) return false;`. So the first call loads the library. Every later call sees a non-zero handle and returns failure before it reaches the GetProcAddress lookups. What I want instead is to sleep and load only when `hModule == 0`, then fall through to the existing zero check and the delegate setup. That way an already-loaded module is reused rather than rejected. I prefer this to freeing and reloading the library on every init. It keeps the one-second sleep off the repeat path, and handle lifetime stays where release already manages it.

While I'm in here, I'm fixing the Mystic I2C block. It currently calls Marshal.GetDelegateForFunctionPointer on `hwnd` before checking whether `hwnd` is IntPtr.Zero. A missing export then makes the conversion throw before the check has any effect. Moving each null check ahead of its conversion makes a missing `_Initial` or `_GetHWVersion` come back as a clean false. The `_Initial` lookup on the main module also converts before it checks, so that probably needs a look too.

For hwVersion 2, getScalerFileFWVersion receives a hard-coded length of 0xF800 whatever the buffer holds. I'll pass `Math.Min(fwFile.Length, 0xF800)` so the native side never gets told the buffer is longer than it is. The sibling device classes share the same pattern, with different DLL names, and need the same edits. Tests should cover two things: calling init twice returns true both times, and a firmware file shorter than 0xF800 reports its own length to the version call.